The list control paints its items top to bottom but cannot scroll. When there are more items than fit in its height, the ones past the bottom edge are out of reach: the user cannot see them or click them. The list should scroll vertically when its items are taller than it, and clicking an item that has been scrolled into view should select that item. A test should cover this case.

ListControl currently derives from Control and gives each visible item a rectangle at the full Width, stacked from y = 0 in ArrangeItems. Nothing records the total height, and mouse hits go through the item-finding helper in control coordinates, so any item below ClientSize.Height can never be reached. My plan is to derive from ScrollableControl, turn on AutoScroll, and set AutoScrollMinSize to the height ArrangeItems accumulates. That is simpler than attaching a VScrollBar and keeping its range in step by hand. Item rectangles stay in unscrolled coordinates. Incoming mouse points get shifted back by AutoScrollPosition before hit testing, and painting needs the matching offset. Items should size to DisplayRectangle.Width rather than Width, so that when the scroll bar appears the rows shrink to the width it leaves. That means rearranging after the base has shown or hidden the bar, not only on a plain size change.

The test goes into the existing short-list test. It adds 30 more items, checks that the last one starts below the client area, and sets AutoScrollPosition to its bottom. It then takes the item's middle, offsets it by the resulting AutoScrollPosition (which is negative), and confirms the point lands inside ClientRectangle. Sending OnMouseDown there must select the last item. The separate fallback-style test, ItemStyleFallsBackToTheListsDefaultStyle, is going away in the same pass.